Service configuration has two mistakes. The service logon right is granted using the raw username rather than the resolved account name. The existence check before deleting a service on a remote machine looks at the local machine, so remote uninstalls can act on the wrong host. Both should target the intended account and machine.

Two spots use the wrong target. When a service is configured with a non-LocalSystem account, I call LSA.SetRight with creds.Username to grant "SeServiceLogonRight". The account that actually runs the service is probably the resolved form, which creds.UsernameResolved holds. That might be a qualified domain or machine name rather than what the user typed, so granting the right to the raw string can miss the account. I'll switch to UsernameResolved and leave the ignored return value alone. The comment there already says a failure does not change the result. I still need to look at how UsernameResolved is filled for built-in accounts.

In the deletion path, DoesServiceExist is called with null even though strMachineName may name another computer. The comment already admits this. So the existence check and DeleteService(hService) can disagree about which host they mean. Passing strMachineName makes them match, and I'll update the comment to say so. A test should delete a service on a named remote machine where the local machine has no service of that name, and check that deletion still goes ahead. A second test should check that the logon right goes to the resolved account name.